The test helper and the interactive console driver each keep their own copy of the scene-driving primitives: the frame length, waiting a number of seconds, tapping an object, clicking a button, and pressing Escape. The two copies can drift apart, so a console session might not behave exactly like a test. I want a single shared way to drive a level scene. Tests and the console should use it, and their behaviour should stay as it is today.

Right now Play holds a const Frame of 0.05 and a Wait that calls SceneManager.Step(Frame) Math.Round(seconds / Frame) times. It also has Tap, Click and Escape, which each do their input and then step one frame. The console program redoes all of this with a local frame constant, its own Wait loop, and inline Input.Tap, Click and ReleaseKey calls. Neither copy depends on anything test-specific, so the primitives belong on LevelScene. I'm moving Frame, Wait, Escape, Click and an object-based Tap there. Play keeps only its name-based Tap overload, which resolves "Background" or a hidden object and then delegates. The console's tap keeps its own null check before delegating.

The other option is to have the console reference Play. I don't want that, because Play sets up xUnit-flavoured state like FirstLaunch and pulls in Xunit. Once this lands, every test that calls Play.Wait or Play.Escape or uses Play.Frame has to switch to LevelScene. That includes this level-five file, the world-one and world-two suites, PlayFlowTests, and Play.Level's own 1.5-second settle. Wait has to keep the same rounding so that timing-sensitive assertions still pass, such as "00:01" after 29 seconds and the high-score menu appearing after 1.2 seconds. The existing suites are the test for this: they should pass unchanged apart from the renames.